A blinker's timed shutoff from an earlier press can still fire later and kill a newer blinker. This happens when the driver switches sides or turns a blinker off and back on. Each press should get its own full eight seconds, counted from that press.

When a Blinkers button turns on, it stops the other side first. Then it schedules StopBlinker to switch itself off after eight seconds. Turning a blinker off from the button resets myChild and blinkerOn but leaves that scheduled StopBlinker in place. Stopping the other side through otherBlinker.StopBlinker also leaves its pending call in place. So an earlier press can fire in the middle of a later one. Example: right on, then left on, off, and on again. The stale call cuts the new blinker short, or it hits the other side once it is lit again.

The fix is to drop the pending StopBlinker call wherever a blinker is turned off early. In the toggle-off branch I cancel it on this component. When switching sides I cancel it on otherBlinker right after stopping it. A fresh press then starts one clean eight-second timer. A test should run that right/left/off/on sequence. It should check that the left lamp is still toggling and the left child is still active after an earlier timer would have expired.